Across the UI tests, every simulated button press is written out as a raw reflection call. Each one looks up a private click handler by name with NonPublic|Instance binding flags and invokes it with a null sender and EventArgs.Empty. This long incantation is copied into many test classes, which makes the tests hard to read and easy to get subtly wrong. I want a button press in a test to read as a single short, obvious call, written the same way everywhere.

Right now AddAttribute in the attribute box tests, the NPC refresh, and the initiative dialog's OK all press their buttons the same long way. Each calls typeof(SomeForm).GetMethod with the handler name and BindingFlags.NonPublic | BindingFlags.Instance, then Invoke with { null, EventArgs.Empty }. The options dialog and the player-controlled-NPCs dialog in other test classes repeat the same pattern. The only parts that change from call to call are the form type, the target object and the handler name. The form type can be taken from the instance, so it does not need to be repeated, and repeating it invites a mismatch between the typeof and the object.

I'll put a static Click(target, handlerName) on RunningServer, since the tests already go through it for helpers such as WaitFor. It should resolve the method on target.GetType() with the same binding flags and invoke it with a null sender and EventArgs.Empty, so the handlers see exactly the arguments they get today. A plain reflection helper is simpler than a generic one keyed on the form type. Invoking the real Button.PerformClick would also need access to the private button fields, and it depends on visibility state.

One edge case is that Invoke wraps any exception the handler throws in a TargetInvocationException. The helper should probably unwrap it so a failing test shows the real cause. A misspelled handler name should fail with a clear message rather than a NullReferenceException. The BindingFlags import in this file is still needed for GetField. The existing assertions already cover the behaviour, since the NPC count and the WaitFor on the attribute box must still hold.